Throwing an item sends the missile to the target, but the item never takes effect where it lands. The thrown item should apply to its target once the flight is over, the same way a directly used item takes effect after its wind-up.

The throw ability's ProcessInner plays the wind-up, sends the ThrowInfo on throwStream, sets CastingFinish and waits Distance/MissileSpeed when the speed is positive, and then it ends. The item itself is never applied. The base item ability is gaining ItemInUse, which falls back to the item remembered at trigger time because ItemSource is cleared right after the trigger. It is also gaining a server-only ApplyItem(target) helper.

The throw overrides ProcessInner and does not call base.ProcessInner, so it doesn't inherit the base's apply step. I'll call ApplyItem(target) after the flight wait so the effect happens on arrival, not at release. In OnTriggered I'll read ItemInUse instead of ItemSource.value so the missile name agrees with the item that gets applied. A test should pin down that the item's effect reaches the target only after the flight time has passed on the hand-driven clock, and only on the server.